When the voice text or voice name passed to JarvisVoix.exe ends with a backslash, the helper gets the wrong arguments: the value runs on into the next one and the "radio" flag can be lost. Each value should arrive intact as exactly one argument.

The launcher builds the command line as --ecouter, then the quoted voice, then the quoted text, then an optional radio. It strips double quotes from both values and turns a null voice into an empty quoted argument. Windows splits arguments by its own rules: backslashes directly before a quote are halved, and an odd count escapes the quote. A value ending in one backslash therefore turns its closing quote into a literal one. The voice then swallows the text, or the text swallows " radio".

Because quotes are already stripped, the only place a backslash can meet a quote is at the end of a value. Backslashes inside a value stay literal. So I only double a trailing run of backslashes, using a regex anchored at the end (\\+$ replaced by $0$0), and apply it after the quote stripping. A structured argument list would avoid the quoting entirely, but it is probably not available on this target, so I keep the single string. I need to check that System.Text.RegularExpressions is imported. Tests should cover text ending in one and in two backslashes, an empty or null voice, and the radio flag, each arriving as its own argument.